In the IoT service, a property whose report mode has Type "All" is meant to report on a timer, but only when its value has moved beyond the dead band. Today the Interval of such a property is ignored and it acts like a plain value-changed property. It reports on every change outside the dead band, and it sends nothing for the tag's starting value. Properties of type "All" should honour both Interval and Deadband, so that gateways get a paced feed without small jitter. The service tests should cover this mode alongside "ValueChanged" and "Timer".

Report modes are mapped to dispatcher settings in a static `ReportMode` helper. A Type of "Timer" becomes `DispatcherPattern.Timer` with the Interval. Every other type, including "All", becomes `OnDemandWithConsistentOnChange` with the Deadband as `DeadZone`. So for an "All" property the Interval in the JSON is dropped, and its reports look just like those of a "ValueChanged" property. The doc comment on `ReportMode` says so too: only "Timer" is special.

The dispatcher already has a pattern that matches what "All" should mean. `OnDemandAtTimerRate` is described on the HDA side as recording, once per period, the values that have changed. I am adding a branch for "All" that builds that pattern, with `Interval` and `DeadZone` taken from the mode and defaulting to 0 as the other branches do. I could instead extend the on-change pattern with some extra throttling inside the IoT module. That would repeat logic the dispatcher probably already has and would let the two drift apart. Mapping the type string to an existing pattern keeps `ReportMode` a simple lookup. I will also update its summary to name the three cases.

The existing end-to-end test in this test class is the natural place to pin the behaviour down. It already builds a Line1 tag group and an E2 entity with P2 ("ValueChanged", Deadband 0.5) and P3 ("Timer", Interval 200). I will add a tag D and a property P4 linked to Tag.Line1.D, with Type "All", Deadband 0.5 and Interval 200. Using the same dead band as P2 and the same interval as P3 makes the contrast with both easy to read.

The test should check three things. First, P4 reports its starting value. The test asserts a first P4 value of 0.0, and P2, on the on-change pattern, has no such entry in its asserted values. So whether an "All" property reports its start value depends on the timer-rate pattern. I will check that in the dispatcher rather than assume it. Second, a change inside the dead band is held back. Setting D to 0.3 and then sleeping 500 ms lets the 200 ms period pass twice, and no P4 report may follow. Third, a change beyond the dead band does get reported on a later tick. Setting D to 2.0 must produce exactly one more P4 message. The final assertion is that the P4 values are exactly "0.0" and "2.0", pulled from the messages the same way the P2 values are.

Timing is the delicate part. The first wait has to hold until both the initial P3 message and some P4 message have arrived. Otherwise the later writes could race the first timer tick and change what gets reported first. The closing wait needs at least two P4 messages besides the P2 and P3 conditions, so the exact-sequence check does not run early. The sleep is longer than two intervals, so if the dead band were not applied, a stray report of 0.3 would have had the chance to show up.

The E1 and P2 assertions stay as they are, and that checks the new branch does not change the "ValueChanged" default. The part after `Stop`, where the module is switched off, should not need changes for P4. I will run the whole test to confirm that.